In ExpenseItem, the set method's parameter is named "res". That name reads like a result, when it is actually the item being copied from. clone also builds a throwaway local before returning it. This makes a small data-model class harder to read than it needs to be. It should read plainly with no change in behaviour.

Today clone builds a new ExpenseItem with an object initializer copying name, category, date, value, currency and photoURL. It assigns that to a local res and returns it. set takes a parameter also called res and copies the same six fields onto this. Reusing "res" for what is really the source object is confusing next to clone, where res really is the result. I'll rename the parameter to source and have clone return the initializer directly. That keeps the in-place semantics the doc comment on set promises, where callers holding references see the new values.

This is a readability cleanup only. The field list and the copy order stay identical. C# callers passing the argument positionally are unaffected. Any call using a named argument "res:" would break, so that is worth a quick search. Existing tests around clone and set should pass unchanged. A good check is one confirming set mutates the same instance and clone yields a distinct object with equal fields.